If the session still holds the notes from a previous game when the note list scene opens, the list keeps showing those stale notes and never redraws once fresh notes are fetched. The list should replace the old notes with the newly fetched ones, showing only the current notices.

ListItemView draws the list once. Update calls Set_Liststr to read the session Note into taskliststr. After the postback it calls RefreshList only while isviewed is false, then sets isviewed to true. So if the session already holds an old Note, such as N-09 from a previous game, the list draws that, and when the fetched notes land in the session, nothing clears isviewed. The stale list stays.

I'll keep a viewedliststr that records what is currently drawn. In Update, if taskliststr differs from it, I reset isviewed so the next pass redraws. That is cheaper than redrawing every frame and still reacts to any new postback. RefreshList then has to destroy the existing children of listframeobj before building new ones, or the new items would stack on the old. The test seeds the session with N-09, loads NoteList, waits, and asserts the Content children are exactly N-01 and N-02, in that order, with no leftovers.